Several names in the code are unclear and make the settings and core logic hard to follow. The static settings collection in SettingsManager is called hiveKey, although it holds values read from a plain settings file. The core class is called Cc, and the local device name field is frndlyMe. These should have plain, descriptive names so readers understand the code, with no change in behaviour.

SettingsManager keeps the loaded settings in a static NameValueCollection named hiveKey. LoadSettings fills it from a file, splitting each line on ";". SaveSetting writes it back. The name suggests a registry hive, which is misleading, so I am renaming it to settings. This file, the options window, reads AutoMessageGreeting and MessageFormat through GetValues right after LoadSettings. Those two reads must use the new name or the code will not compile. The fallback to "vcf" when the format is absent, and the null check on the greeting, stay as they are.

I am renaming the field rather than wrapping it in accessors, because this is a pure naming cleanup. In the same pass I am renaming Cc to Core and frndlyMe to myFriendlyName. Every other caller of hiveKey, Cc and frndlyMe across the project still needs a search, since any reference I miss will break the build. There is no new behaviour to test; a successful build plus a check that options still load and save the same values is enough.